When a driver edits a duty status, saving is fire-and-forget. The log header gets unsigned and the status list reloads before the events are actually written. Errors from the save are also lost. Editing a status should finish persisting the events first, so the refreshed list and log state match what was saved.

Right now `SaveEvents` in the business layer is `async void`, and the interface declares it as returning `void`. `SaveStatus` in the view model calls it and then goes straight on to `_logHeaderService.UnsignLogHeader` and `DoGetStatuses()`. The async work inside `SaveEvents` can still be running at that point, so the statuses may reload stale data. Any exception thrown after its first await also never reaches the try/catch in `SaveStatus`. The calling code after the status note is trimmed is already in an async context, but it calls `SaveStatus()` without awaiting it.

The right fix is to make `SaveEvents` return `Task` in both the interface and the implementation, make `SaveStatus` `async Task`, and await it at the call site. I don't want to block with `.Wait()`, because that risks deadlocking the UI thread. Other callers of `SaveEvents` or implementers of the interface probably exist and still need a look, so they can await the result too. A test should check that `DoGetStatuses` runs only after the events are persisted, and that a failing save is caught by `SaveStatus`'s handler.